Opening a batch from the users screen of an Exchange hybrid batch loses the endpoint's name, because that screen passes only the endpoint id. The link for adding to the endpoint then lacks EndpointName, so users land on a page that doesn't identify the endpoint. It should carry the endpoint's stored name.

The controller's Endpoint helper copies endpointName straight into ViewBag.EndpointName. When a request arrives at ExchangeHybridBatches/BatchUsersIndex with only batchName, o365OrganizationId, exchangeServerRoleId and endpointId, the name is null. The link built back to ExchangeHybridBatches then has an empty EndpointName. The id is already there, so the name can be looked up instead of requiring every caller to pass it. I'll fall back only when endpointName is null, keeping an explicit name when one is given. The lookup is gated on ExchangeHybridEndpointController.Owns(endpointId), and the name is read from BackendStore's "HybridEndpoint" record. An id that isn't owned still yields null rather than a failed or foreign lookup.

The test should request BatchUsersIndex with endpointId=1 and no name. It should assert that the page contains the link with EndpointId=1, EndpointName=EXCH01-Cloud and O365OrganizationId=2. That probably relies on the test fixture seeding endpoint 1 with that name, which still needs a check.